When the Report Center connector sets up a session, it reads the reports location setting (GENERAL_REPORTS_LOCATION) before the session's database connection exists. That lookup can run against a missing or stale connection, so the reports path and its directory check may fail. The connection should be ready before any setting is read. Caught exceptions across the reporting code should also go through the logging exception handler.

Right now the connector builds the session settings path and then calls gf_GetSettings with Session("cnGlobal") to get ReportsPath. The OleDbConnection that fills Session("cnGlobal") from gs_ConnectString is only created further down, after the MemorizedDashboard branch. So on a fresh session that first lookup gets whatever cnGlobal holds, possibly Nothing. It can then come back empty and send us into the "path missing or directory not found" branch. The fix is to create cnAdo, set its connection string and store it in the session just before the ReportsPath lookup, and drop the later creation. That way one connection object serves both the ReportsPath read and the later NOOFAJAXRECORDS read that uses cnAdo. I prefer moving it to creating a second connection, because the later code already expects cnAdo and cnGlobal to be the same object.

The new spot sits inside a nested block, not at the outer level where the creation used to be. I still need to confirm that this block runs on every path that reaches the NOOFAJAXRECORDS lookup, or cnAdo could be Nothing there. Separately, the catch blocks in the connector and the mdlReports, upload and email code should call gp_LogExceptionHandler instead of gp_ExceptionHandler, keeping the same False argument. One comment mentions the handler by name, so it needs updating too. A test should start a new session and check that ReportsPath resolves from the database setting, and that NOOFAJAXRECORDS still loads.